When the checker runs over an object export, its "ObjectTypes" option has no effect. Every object in the file is imported and checked, whatever types the user chose. Only objects of the chosen types, for example "Form, Codeunit", should reach the checker. Otherwise results include unwanted objects and runs do needless work.

The Check helper in the checker tests builds an ImportManager, hooks checker.OnObjectImported to OnObjectImported, reads the known-issue files and starts the import of checker_objects.txt. No type filter is ever set, so every object type in the export flows into the checker. The old BreakByUserStopsTheRun test shows this: with BreakByUser set, the first object handed on is a table, so TableCount is 1 and FormCount is 0. I want the types from the checker's options, as a NavObjectType value (GetNavObjectTypes), passed to importManager.SetObjectTypeFilter before Start. I could instead have the checker drop unwanted types inside OnObjectImported. But ImportManager already filters by type, so skipped objects never need to be handed on. I still need to check that an unset "ObjectTypes" option yields all types, or the other checker tests lose their objects.

The test to pin this down sets "ObjectTypes" to "Form, Codeunit" and keeps BreakByUser on. Tables must then be skipped entirely, and the run must stop after the first form. The expected counts are Table 0, Form 1, Codeunit 0. The separate ImportManager test for filtered types is being dropped, so this test is now where the filter gets exercised, through the checker's options.